The DTEF reconciliation filter builds broken or wrong SQL in several cases. When only a payment ID is given, the query gets a dangling leading "or". The NSU Rede check looks at the NSU Loja leading-zeros setting instead of its own. When no NSU filter applies, the placeholder is replaced with nothing, leaving an empty condition. Filtering by payment ID alone, by NSU Rede, or by no NSU should give valid SQL and correct matches.

ObterSQlTranPayDTEF appends " or T.PAYMENT_ID = :sLcPayment_ID " no matter what strFiltro already holds. That works when a transaction ID filter came first. With a payment ID alone, the fragment starts with "or". The summary says it then ends up inside "AND ( ... )" through ObterSQlFiltroDTEF, which yields invalid SQL. ValidaDTEF already exists. I take it to add a connector only when the filter is non-empty, so I route the payment clause through it. That drops the bare "or" and keeps "or" between the transaction and payment ID filters when both are set. I still need to check that ValidaDTEF emits "or" and not "and" here, so the behaviour with both IDs stays the same. I fix the doc comment to match.

The call to ObterSQLboLcNSURedeDTEF passes sLcNSULoja_VerificaZerosCampoBanco, probably a copy-paste slip. NSU Rede has its own variable, sLcNSURede_VerificaZerosCampoBanco, so I pass that one instead.

At the end of the NSU builder, sql2.Replace("$FiltroNsu", filtroNsu) leaves an empty slot when no NSU branch produced anything, so the SQL breaks. I substitute "1 = 0" in that case. This assumes the placeholder sits where a predicate is expected, which I should confirm in the template. "1 = 0" matches no rows, which I think is the right meaning when no NSU criteria apply. "1 = 1" would match every row instead.

Tests should check that a payment-ID-only filter has no leading "or" and that both IDs give an or-joined clause. They should check that NSU Rede follows its own zero-padding setting, and that an empty NSU filter yields "1 = 0".